When pricing information is mapped into the ERP data list, the quote order id is written under the "OrderQuoteId" key. This overwrites the order quote id stored earlier, so one of the two values is lost. Both ids need to reach the ERP under their own keys.

The mapping copies fields from pricingInformation into erpData.DataList one key at a time. According to the existing comment, an "OrderQuoteId" entry is set earlier in the block. Then QuoteOrderId is written to that same "OrderQuoteId" key, and the comment even says it replaces the earlier value. So the order quote id never reaches the ERP, and whatever reads "OrderQuoteId" gets the quote order id instead. The names differ only in word order, which is probably how the wrong key was picked.

I'll store QuoteOrderId under "QuoteOrderId", the same way the neighbouring keys reuse their property names, and drop the comment since it no longer describes anything. I still need to check whether the ERP side expects a "QuoteOrderId" key or depends on the old overwrite. A test should fill both ids with different values and assert that each one ends up under its own key.